The main window tracks open returns through a private navigation class whose members have opaque short names (YE, ME, UE, EE, RE, NE, DE), so the code is hard to read. The shared navigation pane component now provides the same features under descriptive names. The main window, including the partial class that handles opening, closing and refreshing returns, should use that shared pane throughout. Behaviour must stay exactly as it is today: adding returns (single and paired), deleting the current one, reselecting after a company switch, looking up a return's page, and refreshing the tree after form changes.

In this part of the main window, NE is used in a handful of places. YE is checked against 0 to see whether any returns remain open. ME(0) reselects an entry after a company switch or after a close. UE adds a return with three arguments, and EE adds one with four when GA.TY marks a paired return. NE(id) fetches a return's TO page, RE() deletes the current form, and DE(GE, DE) refreshes the tree after the forms dialog reports a change. The field's type is changing to the shared navigation pane in another part of the class, so every one of these calls has to move to that type's member names.

The mapping goes by signature, not by the old letter. YE becomes VerifiedFormCount and ME becomes SelectLastVerifiedForm. The three-argument add becomes AddVerfiedForm, spelled that way on the pane, and the four-argument add becomes AddVerifiedForm. NE(id) becomes GetNodeData, RE() becomes DeleteForm(), and DE(GE, DE) becomes SetTreeNodes. I have to be careful here. Elsewhere, a two-argument EE maps to RemoveVerificationForm, not to an add, so I can't do a blind search-and-replace on EE. The names of the two add overloads also differ only in spelling, which is easy to get wrong. The comment near the close path says the first entry is shown, but the new name says "last". That needs a look at what SelectLastVerifiedForm(0) actually selects.

Keeping thin wrappers on the old class would avoid touching the call sites. But it would leave two navigation types alive and keep the unreadable names in use, so I'll change the call sites directly. This file also gets a using for STUDIO32. Probably some type referenced here now resolves from that namespace once the old local types stop being used, but I still need to confirm that. I also need to check that no remaining short name collides with a member now in scope.

Tests should cover several paths. Closing the last open return should restore the empty state: the LightSkyBlue theme, the title, an empty KE, and both form views disposed and set to null. Closing one of several returns should still select a remaining entry. A company switch with open returns should reselect one. Opening a paired return should go through the four-argument add, and a sibling open should use the three-argument add. Finally, a change in the forms dialog should refresh the tree.